The import of FSAB workbooks and incoming job files is unreliable in several ways. A job file that fails to parse stays in 02Incoming and blocks every file behind it. When the bill check throws, the workbook is still saved with a partial result. Data from an already saved workbook leaks into the next one. Order keys that are substrings of other keys are wrongly treated as already handled. A line without a bill damages the header of the next line. A missing routing table breaks the conversion. The Excel agent stays bound to a workbook after reading it. Imports should keep going and save only data that passed the check.

GetJob reads the first file in 02Incoming, merges it, and only then moves it to 03Done. If ReadXml throws, the move never happens. The same file is first in line on every later call, so nothing behind it is ever processed. I want to move the file first and then read it from its new path in 03Done. A bad file then ends up in 03Done and can be looked at there, and the queue keeps moving. Retrying the bad file on the next call does not help, because it fails the same way every time.

Several places track "already seen" keys in the semicolon-joined string `processed` and test them with a plain Contains on key plus ";". That is a substring test. A key that is the tail of an earlier key, such as "345;" inside "2345;", counts as seen. For the order counter this is worse than a missed header: dicanrkr.Add is skipped, and any later lookup of that key has no entry. There the dictionary itself is the truth, so I test dicanrkr.ContainsKey. In the header and ICC_ABPOSFS checks no dictionary exists, so I anchor the match by putting ";" in front of both the string and the key. That stops tail matches without changing how `processed` is built.

In ConsolidateData the catch only traces the exception, so IsSuccess keeps whatever value it had. A check that breaks halfway can let LoadExcelData save and archive the workbook. The catch should set IsSuccess to false. In LoadExcelData, `result` builds up across the loop, so a saved workbook's data is checked again, and possibly saved again, with the next file. I reset `result` only when the previous file succeeded. After a failure the earlier data stays in and fails with the new file, so it is not saved. The summary and the inline comment should say this.

The Convert2ABPOS loop has two problems. When QueryFSSTUELI returns no tables the loop continues. By then the order key may already be in `processed` and rowABPOS may be half filled. The next line of the same order then gets no header and reuses the dirty row. If hasAB04 is set, which probably means this line recorded the header key, I cut that key off the end of `processed` and start a new row. Removing from the end is correct only because the key was the last thing appended. Second, the routing query's catch can leave srcTemp without an ABFOLGE table, and the LINQ query then fails on the missing table. I fall back to an empty sequence, so the line is converted without routing, and I update that catch's comment to match.

In the setup load, exAgent stays open on the workbook after LoadDataTableDef. I close and dispose it, kill the Excel process and null the reference right after the read, so a later load does not find it still bound to this workbook. I still need to check that nothing later in that method uses exAgent again.

A test should pin down the ConsolidateData change. It takes a sheet with a style that has an FSSTUELI bill but no ABPOS_EXT table and no quantity, so no lines exist and the check throws. IsSuccess must then come back false, next to the existing case of a workbook with no order rows. More tests worth adding: a key that is a substring of another key, the header after a skipped line, and GetJob with a corrupt file followed by a valid one.